The bar graph breaks in several edge cases. Calling ReDraw with no data sets, or with no GraphDidLayout listener attached, crashes instead of drawing an empty graph. When every value is the same, bar heights come out wrong. The legend gets the wrong number of rows for some legend counts. Data sets with only a few bars end up misaligned with their x-axis labels, so the labels drift away from their bars. The graph should handle all of these cleanly so that screens with sparse or missing data still render correctly.

Right now the layout listener calls GraphDidLayout(LastSize) directly. If no one has assigned the delegate, that call throws. ReDraw also reads DataSets as if it were always set, so a graph started with no data fails. In SetLegendHeight only a null adapter is guarded, so an empty adapter still falls through into the measuring code. The row count there uses noOfRows = noOfLegends / 3 and then adds one. That overshoots when the count divides evenly: six legends give three rows instead of two. Taking the ceiling of noOfLegends / 3f gives the correct count. In the bar height calculation, value / (graphMax - graphMin) divides by zero when max equals min, so in that case I treat the ratio as 0.

The alignment bug is in how xPos advances after each dataset. Today it only adds DatasetMarginWidth. The x-axis label for a dataset, though, seems to take at least Info.MinDatasetWidth. That means a dataset with a single bar uses less horizontal space than its label, and every later label shifts out of line with its bars. I could shrink the labels instead, but that would hurt readability. The simpler fix is to pad each dataset by the difference between MinDatasetWidth and its bar count times (BarWidth + BarMarginWidth), clamped at zero. I still need to confirm that the label code really enforces that minimum. I'm defaulting DataSets to an empty list rather than returning early, so the rest of the redraw still clears and lays out the views.

For tests, I want one case where ReDraw runs with no data and no listener: it should not throw and should produce no bar layouts in rlGraph. A second case uses three single-bar datasets and checks that each bar container's LeftMargin matches its label's. The existing full-layout test should keep passing after the shared setup is pulled into helpers.